The enter-game button script cannot be written against the level-select button wrapper as it stands. The wrapper only forwards pointer events (down, enter, exit, click), so a script cannot tell whether a button is locked, cannot tell which level it opens, and cannot create a new button from managed code. Clicking a level button therefore cannot start the right level or refuse a locked one. The wrapper should expose the button's locked state and level number as readable and writable values backed by the game object, and it should be constructible.

Right now the button wrapper is a thin bridge over a native IL2CPP class. Its static constructor resolves method pointers for OnPointerDown, OnPointerEnter and OnPointerExit against the class pointer. Each override marshals the event data into an argument array, invokes the native method (virtually for the click handler), and rethrows any native exception. Nothing else is bridged. The object's data is unreachable from managed code, and the only way to get an instance is to wrap an existing pointer.

The enter-game script needs three things the wrapper lacks. It must know whether the button is locked, so a click on a locked level does nothing. It must know which level id the button stands for, so it can pass that on to the level-loading helpers in the level menu. It must be able to construct a button. The rest of the work around it, such as the menu transition flags, the click sound and the online level name, lives in other classes. This file only needs to surface the native state.

I'll follow the pattern the wrapper already uses. In the static constructor I resolve field info pointers for "IsLocked" and "LevelId" with GetIl2CppField, and a method pointer for ".ctor". Each property reads or writes through the object pointer plus il2cpp_field_get_offset. That way the value always reflects the native object and stays shared with game code. I considered plain managed fields on the wrapper, but they would drift from what the game itself sees, and a new wrapper around the same pointer would lose them. The constructor allocates with il2cpp_object_new using the stored class pointer. It chains to the pointer-taking constructor, which I should confirm exists on this type. Then it runs the native .ctor with no arguments and raises any exception, matching how the pointer handlers report errors.

There are some edge cases. A bool field in IL2CPP is one byte, so dereferencing as bool* is the right width. An int field is four bytes. If either field name does not match the native class, the field pointer will probably be zero and the offset lookup will misbehave, so the names need checking against the class. Il2CppObjectBaseToPtrNotNull guards against a collected or null wrapper. Both fields are value types, so no write barrier is needed, unlike the string Name on OnlineLevelInfo, which does use one.

A test should set IsLocked to true and read back true, then false again. It should write a LevelId and read back the same value. It should check that a second wrapper over the same pointer sees those values, which proves they live on the native object. Constructing a new button should produce a non-null object whose native constructor ran. A failing native constructor should surface as a managed exception.